The add-in discovery code behaves correctly, but it is hard to read and maintain. The region name and one comment misspell "AddInScout". Security attributes and permission types are written with long fully qualified names in some places and short names in others. Locals with cryptic names such as aaa, aa, ass, assRef and assemblyNamed make the add-in scan and assembly resolution hard to follow, and several methods keep throwaway temporaries. I want this tidied so the code reads consistently, with no change to what it finds, resolves or throws.

The scout class loads candidate assemblies from a search folder. It reads an AddInAssemblyAttribute, loads the named type, checks for an AddInAttribute and the ICalsatecAddIn interface, and builds AddInMetadata records. Helpers around it assert file permissions, resolve assemblies already loaded in the domain, and create GUIDs through CoCreateGuid. Nothing in that flow is wrong. What makes it hard to work with is the noise around it: the typo "AddInScoult" in the region name and in a comment about the remote domain, and inconsistent qualification of security types. ValidateSearchPath already uses FileIOPermission unqualified but spells out System.Security.Permissions.FileIOPermissionAccess in the same statement, so the namespace is already imported and the long forms add nothing.

I am making this a pure readability pass, not a restructuring. I shorten PermissionSet, SecurityAction, FileIOPermission, PermissionState and FileIOPermissionAccess to their simple names. I rename locals to say what they hold: aaa becomes assemblyAttribute, aa becomes addInAttribute, and assemblyNamed becomes referenceName. The last matters because it sits right next to assemblyName in the version comparison, and the two names were easy to confuse. The comparison itself stays as it is: same names, Major and MajorRevision checks, and the same null-version allowance. Only the variable names change.

I also drop temporaries that just pass a value through. In GetAssemblyAttribute, LoadTypeFromAssembly and ResolveAssembly I return the expression directly. ResolveAssembly passes args.Name straight to InternalHelper.FindLoadedAssembly, with no assRef or ass locals in between. In ValidateSearchPath, validPath was only an alias for searchPath, so I use the parameter itself. The null-or-empty check still runs before the permission is built, so the ordering its comment relies on holds. In NewGuid I declare error at the point where CoCreateGuid's result is assigned, instead of setting it to zero first. The non-zero check and the Win32Exception are unchanged.

The one edit that is not purely cosmetic is FindAddIns(string searchPath). It currently calls the two-argument form with (string) null, and its comment says the cast selects the overload that takes a name. I want to write plain null, but that is only safe if no other two-parameter FindAddIns overload has a reference type in the second position that null could also bind to. If one exists, the bare null either will not compile because the call is ambiguous, or it binds to something unexpected. I still need to check the overload set in this class before I commit to this. If there is a competing overload, I keep the cast and its comment. I also check whether the add-in attribute, metadata or resource types in this file need any imports that the shortened names now depend on.

Everything else stays as it is: the security attributes on each method, the assert-then-call pattern in GetFullPath, the case-insensitive name matching, and the storing of only the file name in AssemblyName. The attribute and helper signatures don't change, so callers elsewhere in the project are unaffected.

Tests should pin down that behavior is identical. FindAddIns with a null name returns every valid add-in in a folder. A named lookup matches regardless of case. ValidateSearchPath returns false for null, empty and missing directories and true for an existing one. ResolveAssembly returns a loaded assembly whose name, major version and major revision match a reference, and null otherwise. The build itself is the main check that the overload call still binds to the intended method.